The buy-skill tips popup plays its button sounds by bare numeric index: one for the add-energy button and one for the disabled (gray) button. The numbers say nothing about which sound they mean and can silently break if the sound list changes. They should refer to the sounds by name, with no change in what players hear.

Today the AddMagicEnergyBtn listener calls AudioManager.Instance.Play(0) and the grayButton listener calls Play(4). The grayButton listener also shows a tip and shakes the popup, so 4 is probably an "invalid click" sound and 0 the normal click. I plan to use the existing SoundEffectDefine entries UI_COMMON_CLICK and UI_COMMON_CLICK_INVALID. I prefer these over private constants in this class because other screens probably play the same shared UI sounds, and a single definition keeps them consistent.

The main risk is a quiet change in behaviour. I still need to confirm that UI_COMMON_CLICK maps to 0 and UI_COMMON_CLICK_INVALID maps to 4. I also need to confirm their type fits an existing Play overload, so the call resolves to the same clip. I should check whether other Play calls in this class still use raw numbers. A manual check should pin down that tapping the add-energy button and the gray button each still plays the same clip as before.